The quad-building loop in the Sudoku solver uses single-letter counters named Z and O. They are hard to tell apart from the loop indices i, k, I and K around them, and O looks a lot like zero. The loop should read clearly: a reader should see at once which counter numbers the quads and which numbers the cells inside a quad. The behaviour must stay exactly the same.

The quad loop walks the blocks with i and k, and walks each block's cells with I and K. Z counts quads from 1 in row-major order and is the key passed to mQuadCollection.Add. O counts cells inside a quad from 1 and indexes s.mFields. Both counters are explained only by the comments above them, and O reads like zero next to all the other one-letter names. I am renaming Z to quadNumber and O to fieldNumber, since a quad is made of fields in this code (mFields, GetField), and updating the comments to use the new names.

I am leaving i, k, I and K alone. They are ordinary loop indices, and renaming them would widen the change with little gain. Both counters are locals inside this method, so no other code depends on their names. Starting values, increments and loop bounds stay as they are, so quad keys and field indices keep the same numbering. In particular index 1 is still the block's top-left cell, which the comment says Paint relies on. No new test is needed. Any existing check that quad 6 in base 3 covers rows 4-6 and columns 7-9 should still pass.